In the test scene, the mission entries, the dragon health bars (main, first, second) and the lair's first-dragon upgrade and unlock objects all sit on the Canvas on their own. They do not follow the panel that displays them. So they show on screen, and in the headless look output, even when their panel is hidden. Each one should live inside its panel and appear and disappear with it, as in the real scene.

The Scene setup builds the Canvas and fills every MonoBehaviour on the root. It then places the lair tabs under gui.lair.panel, but it never parents the three MissionManager mission objects, the GuiManager's main/first/second bars, or the lair's firstOne..firstFour upgrades and firstUnlockButton. They most likely end up as top-level Canvas children. That means look() reports them as separate lines whatever state the game is in, and hiding a panel does not hide them. I want to reparent each group under the object that shows it: missions under gui.mission.panel, the bars under gui.gameplay.panel, the upgrades under lair.firstUpgrades, and the unlock button under lair.firstUnlock. A small variadic helper does this, calling SetParent with worldPositionStays false, so it stays one call per panel and does not add special cases to fill.

Once they are nested, paths change. Text now reads "main/health" and "firstUnlock/firstUnlockButton", so the test strings need updating. look() also has to keep listing a panel even when it is empty, and skip the AudioSource objects. Tests should check three things. Health disappears at game over. The unlock button and the upgrades are mutually exclusive in the lair. Mission "second/" text appears only after showMissions.